The checkbox list registration in ElementInfoRegistry stands out from the entries around it. It assigns its field name, description and the two types to single-use locals before constructing the ElementInfo. It should read as one direct call like its neighbours, so the list is easy to scan and extend.

Right now the registry builds its element list with one-line additions: TextElementInfo, ButtonInfo, CheckBox, RadioButton, RadioButtonList and TextBlock are each added in a single call. The checkbox list is the exception. It declares four locals, fieldName, description, visualizerType and entityType, and then passes them, together with the five CheckboxList delegates, to the ElementInfo constructor. Each local is used exactly once, so they only add noise and split one registration across five lines.

I will inline the literals "CheckboxList" and "Checkbox list" and the two typeof expressions straight into the constructor call, keeping the same argument order so behaviour does not change. I am not moving this into a dedicated ElementInfo subclass like ButtonInfo. That would be a larger refactor than this tidy-up needs. Nothing else references those locals, so no other edits are needed. A test should probably check that the registry still exposes a CheckboxList entry with the same name, description, visualizer type and entity type, in the same list position.